When GetDakokuDataCnt finishes asynchronously, the proxy checks and invokes a delegate field with the unclear name bj. It should instead check and raise GetDakokuDataCntCompleted, the completion event callers subscribe to, so that subscribers are notified. The same mismatch exists across the other web reference proxies and should be fixed consistently. The header and doc comments should describe the behaviour in terms of that event.

Today OnGetDakokuDataCntOperationCompleted tests whether the field bj is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and calls bj with a GetDakokuDataCntCompletedEventArgs built from Results, Error, Cancelled and UserState. The name bj says nothing about its purpose, and the operation's completion is evidently meant to surface through GetDakokuDataCntCompleted. So I am pointing the null check and the call at that event. One option would be to keep bj and alias it, but that leaves two names for one thing. Another would be to rename only the comments, which fixes nothing. The sibling proxies get the same treatment: ev, ft, fu, fv, db, dc, dd, de, p and q all become their named Completed events. The event declaration should probably also be checked so that it is backed by the delegate that subscribers add to.

The behaviour stays as it is. With no handlers attached, the result is dropped silently, and errors and cancellation reach the handler only through the event arguments, never as exceptions. The file header should say "the matching event has handlers" rather than "field is set", and the summary should name the event. A test should pin down three things. A subscriber to GetDakokuDataCntCompleted receives the args with the same Error, Cancelled and UserState values. The Result is passed through. Nothing is thrown when there are no subscribers.